When the form loads, the limit-sensor frames show the wrong state. If the LS(+) side (index 0) is in external mode but the LS(-) side (index 1) is normal, both frames come up enabled again. The other order comes out wrong too. Each frame should reflect only its own mode: LS(+) follows iPATLSMode(0) and LS(-) follows iPATLSMode(1). The screen should then match the stored setting.

Right now the initialization loop runs i from 0 to 1, and each pass writes to every limit-sensor control: LSFrame_0 with LSOption_0/1, and LSFrame_1 with LSOption_2/3. When iPATLSMode(i) is -1, the pass disables both frames and forces the first option of each. Otherwise it enables both frames and sets the checked options. The second pass overwrites the first, so what ends up on screen depends only on iPATLSMode(1). The comment already in the code admits this. I'll route each pass to its own frame. In the -1 branch, index 0 touches only LSFrame_0 and LSOption_0/1, and index 1 touches only LSFrame_1 and LSOption_2/3. The normal-mode branch splits the same way: ElseIf i = 0 handles the LS(+) controls, and an Else before the LSFrame_1 block handles LS(-). A loop that writes everything twice is the reason this bug exists, so I'll keep that shape and add conditions to it so each pass writes only its own controls.

This goes with the ExtLSCheck_0/1 click handlers being made symmetric. Each one now toggles its own frame and writes -1 or 0 into its own iPATLSMode slot depending on the checkbox state. Load and click then agree. A test should cover all four combinations of iPATLSMode(0) and (1) being -1 or not, especially 0 = -1 with 1 = 0. In that case LSFrame_0 must be disabled with LSOption_0 checked, and LSFrame_1 must be enabled with the checked option set from the stored mode. The normal-mode checked-option branches probably still need a look to confirm they read the right index.